Room layer items such as the sprite-graphic and sequence items each declare their own x and y position. Position is a concern every placed room item shares, and the room editor is gaining UI layout support (anchors, stretching, origin points) that needs to read and move any item's position the same way. Each item type should get its position from one shared place, and existing projects must still load and save their item positions unchanged.

Right now three item classes in this file each carry a private m_x/m_y pair and public x and y properties marked [DataMember]. They read through GetValue and write through SetValueAndThrowChange: the one with imageSpeed and flipX, the one that returns spriteId as its referenced resource, and the one that returns sequenceId. The code is the same each time. My plan is for position to live once on the common room-item base, so these copies have to go. If they stay, they hide the inherited members. Code that holds an item through the base type would then read a different field than the one the editor sets. Two data members named "x" in one contract hierarchy would also probably upset the serializer.

I will not keep the per-class properties and forward them to the base, because that just moves the duplication into wrappers. I need to check that the base declares them with the same member names "x" and "y", with the same default of zero and the same change notification. That way serialized projects round-trip as before and undo/change watchers still fire. I also need to look for any callers that cast to these concrete types just to reach x or y. A test should pin down that a sprite item and a sequence item each keep x and y through save and load, and that setting x on either raises a change notification named "x".